The quest objective classes (generic counter, timer, kill, collect, own-items) are cluttered with casts that do nothing: explicit ushort casts on the literal starting count and float casts on both operands of the progress division. Remove them so the code reads cleanly, with no change in behaviour.

Each objective constructor seeds liAlterableValues with a zero written as (ushort)0, then appends the target. The comments say the byte id is widened to ushort and the timer limit is a ushort of frames, so the list is probably a list of ushort. A constant 0 converts implicitly to ushort, so that cast adds nothing. In the progress method, both operands are cast to float. Once the divisor is float, the ushort numerator is promoted to float anyway, so casting it too is redundant. I keep the cast on the divisor, because dropping both would turn this into integer division and break every fraction.

This is purely cosmetic, and I apply it to every objective class that repeats the pattern, including files beyond this one. A test should pin the fractions the comments give: 4 of 8 gives 0.5, 3 of 10 gives 0.3, 2 of 5 gives 0.4. It should also check that a new objective starts at 0.